In the House of Wonders bonus game, the boxes the player did not pick show the wrong values once the reveal runs. The server now sends all four box values in "positions", including the won one. The three other boxes must show only the three remaining values, with nothing repeated or left out.

Right now DisplayOtherResults reads reply[0]'s "positions" array and treats it as the other three boxes in order, with the selected box already skipped. The loop walks all four boxes and advances resultIndex only for the boxes it shows. Now that "positions" holds all four values, the won amount stays in the list and gets spread over the unselected boxes. That shifts every value along, so one real value never appears and the won one may show twice.

The least intrusive fix is to drop the first entry that matches "got" from resultPack before the loop. Then the existing loop that moves resultIndex forward only for shown boxes keeps working unchanged. I remove only the first match so that a duplicate value held by another box still shows. If no entry matches, nothing is removed. That edge case should be looked at. A test should pin down that, with duplicate values, exactly one copy is taken out and the order of the rest is kept.